The agent service code has misspelled identifiers, including "FillMetircsFromStore" and a Send parameter named "agentCommnunicator". These typos also show up in comments and doc tags, which makes the metric-sending path harder to read and search. They should be spelled correctly wherever they appear, with no change in behaviour.

In this file, FillMetircsFromStore builds the list of metric payloads that Send reads. Its summary says it returns at most one item and clears the store even when CanCommunicate is false. A comment near converter.ConvertToMetric refers to the method by the same misspelled name. Send's parameter is spelled agentCommnunicator. I am correcting these to FillMetricsFromStore and agentCommunicator. This is a rename only. Method bodies, control flow and the enableService check stay as they are.

The method is private to its class, so renaming it in place is enough. The same misspellings appear in a sibling service class, including its param doc tag, so I am fixing that class too to keep names consistent. I am also fixing similar typos elsewhere (clasTable, reConnctCounter, encrytedPwd). Send's parameter name is not part of the IAgentCommunicator type contract, but any callers that pass it by name still need checking. A test should pin down that Send behaves the same: same metric list, same store clearing. A clean build confirms that no references were missed.